The camera settings loader accepts points in two shapes: the "x, y" text found in the settings file that Main saves, and the x/y objects that getJSON writes. Only the saved file needs loading, so the second shape adds code and tests with no caller. Loading should read exactly what Main saves, with URL, lanes, gap, width, VAST server and camera ID, reader, and per-lane target points all coming back unchanged.

Today buildFromJSON deserializes the list with a private PointReader converter. For a string token it goes through PointConverter, and for anything else it loads a JObject and builds the point from "x" and "y". Only the object branch exists for getJSON output. A Point written by JsonConvert.SerializeObject already comes out as the "x, y" string, and Json.NET reads it back through the same type converter with no help. So I can call JsonConvert.DeserializeObject with no converter and delete the whole PointReader class. I prefer that to keeping the converter and trimming it to the string branch, because that branch only repeats Json.NET's default behaviour. I will also drop the half of the doc comment about the two point shapes. The note about quoted numbers from getJSON stays.

The case that changes is getJSON output with x/y point objects. That will probably no longer deserialize, so I still need to check that nothing else passes getJSON text into buildFromJSON. The test currently runs the same assertions over a fromGetJSON copy, and that copy would now fail. I will reduce the test to one round trip through JsonConvert.SerializeObject and pin all the scalar fields plus the point lists for lanes 3 and 4. Lane 3 has two points and lane 4 has one, so both the order and the count of points are checked.